After the mouse house tile is turned off and back on, its ears no longer wiggle. The ears snap back to rest but stay still for good, and a later Play does not restart them. The wiggle should pick up again whenever the object is enabled, if it was wiggling before.

Today OnEnable only restores each ear's start rotation when m_IsWiggling is set. Disabling the object stops its coroutines, so WiggleEarsLoop dies. Because m_IsWiggling stays true, Play treats the loop as still running and never starts it again. The result is that the ears sit frozen after any disable/enable cycle. The simplest fix is in OnEnable: if m_IsWiggling is true, start WiggleEarsLoop again. I could instead clear the flag on disable and wait for the next Play, but nothing is sure to call Play again, so resuming on enable is the more reliable choice.

While I'm here, Awake keeps the start rotations only when both ears are assigned, so the restore should also check that both ears are non-null. The comment at the top of the class needs updating too. A test should wiggle the left ear, turn the house tile off and on, and then check that its z rotation moves away from zero again.